The wellpath code carries pieces nobody uses. The presentation-side wellpath keeps the raw loaded data in a public property. The pres interface declares a settable raw data slot. The IO interface offers loading from text as well as from a file. Strip these out so the API shows only what is actually used.

Right now the wellbore's wellpath class exposes a public `Raw` property. It starts as `WellpathRaw.NoneExisting` and is set to the incoming raw in `OnWellpathLoaded`, just before the raw X, Y and Z arrays are turned into the `_points` array. Everything it offers, namely `Points`, `DepthTop` and `DepthBottom`, comes from `_points`, so keeping `Raw` holds the whole raw object alive for nothing. It also invites callers to depend on the raw model. `IWellpathPres.Data` and `IWellpathIo.LoadFromStream` look like the same kind of leftover.

I'll delete the property and its assignment rather than make it private. The raw data is only needed inside the load callback. I still need to search for readers of `Raw`, `Data` and `LoadFromStream`, and to remove any implementations of the interface members. A test should check that `Points`, `DepthTop` and `DepthBottom` stay correct after a load, and that both depths still return 0 when no points exist.